In IKManagerCharacter, the methods that save and restore each child transform's default position and rotation use a single-letter variable `a` for each entry. That makes the save/restore logic and its debug logging harder to read and maintain. The entries should be named descriptively, with no change to behaviour or log output.

Right now the saving method clears DefaultValues, walks every Transform from GetComponentsInChildren, and builds a PlayerTransformDefaultPosition holding obj, pos and rot. It adds that to the list and logs the name, position and rotation. LoadValues iterates DefaultValues and writes pos and rot back onto obj, logging the same way. In both places the entry is called `a`, which tells a reader nothing. I'll rename it to defaultPosition, which matches the type it holds. I'm keeping the explicit type rather than switching to var, so the only thing that changes is the name.

This is purely a local rename. The field names, the list, the order of assignments and the log format all stay identical, so runtime behaviour and console output are unchanged. Because the variables are locals in separate scopes, no other code depends on them and nothing else needs updating. A test isn't really warranted. At most, a save-then-load round trip should restore each child transform's original position and rotation, the same as before.